The app's view-model layer has fallen out of step with the model types it uses. The layer panel, and probably other views, refer to preview-background kinds and layer-property kinds by names that the model enums no longer use. Even the checker-background kind goes by two different names in different places. The layer panel needs to compile against the enums as they are now. Toggling visibility, solo, clipping, lock and clip transparency must still record the same undoable property changes, and the thumbnail background must still follow the user's checker or solid-colour setting.

In the layer panel, `UseCheckerThumbnailBackground` compares `_appSettings.PreviewBackground.Kind` against `PreviewBackgroundKind.Checker`. The toggle handlers build `LayerPropertyCommand`s with `LayerPropertyKind.Visibility`, `Clipped`, `Locked` and `ClipTransparent`. Elsewhere the settings dialog writes `Checkered` and `Solid` for the same enum, while the canvas and preview view models read `Checker` and `Solid`. Two spellings of one concept suggest the call sites drifted apart from the enum definitions. Those definitions probably now use `Checkerboard`/`Color` and the `Is…`-prefixed property kinds, so every reference has to match whatever the enums actually declare.

I update the references rather than adding aliases to the enums. Aliased enum members would keep the inconsistency alive, and a switch over the enum could silently treat two names as one value. The property-kind names with an `Is` prefix line up with the model properties they stand for: `IsVisible`, `IsClipped`, `IsLocked` and `IsClipTransparent` on the node and `DotLayer`. That makes each command read naturally against the old and new values passed beside it.

The same sweep reaches neighbouring files: the environment settings dialog, the canvas view model, and the preview window view model. The preview window's `RebuildWork` argument name changes to `forExport`. The canvas view model will use `RenderMode.Edit` for normal recomposition and `RenderMode.Export` for the onion-skin composite. The onion-skin case is more than a rename, and it still needs a look to confirm the export-style composite is what the onion skin should show. Anything else that switches on these enums, such as the undo command's apply logic, should be checked so that every kind is still handled and none falls through to a default branch.

A test should pin down that each toggle produces a command carrying the matching property kind and that undo restores the prior value. This matters most for clipping and clip transparency, which cast to `DotLayer`. The solo toggle should still emit one visibility command per affected node. The thumbnail background should pick the checker only when the setting is the checker kind. A settings round-trip through the dialog should preserve the solid versus checker choice for both the preview and canvas backgrounds.